A watch list line that holds only a callsign, with no comma and no description, breaks loading of the watch list file. Such lines should load as entries with an empty description, so users can list bare callsigns without adding a dummy description.

The loader reads each line, splits it with StringFunctions.ParseCommaDelimitedData, and assigns Values[0] to Call and Values[1] to Description. For a line like "KH6XYZ,Big Island rover" that works. For a bare callsign the parser probably returns a single element, so reading index 1 throws and the whole load fails. I will only read the description when the array has more than one element, and fall back to an empty string otherwise. An empty string is better than null because callers such as SearchWatchList probably return the description directly.

The existing test loads a file with two entries and a blank line. I will add a bare "KH6ABC" line and expect three records. The blank line is probably skipped before parsing, since the count only goes up by the one new line. The lookups for W1AW and KH6XYZ should still pass. A further assertion could check that KH6ABC is found and has an empty description.